When the Mac context menu backing drops its model menu, it detaches change handlers only from the top-level entries, and it assumes every entry is a context menu item. Entries inside submenus stay subscribed, and entries of other command types are not handled correctly. This leaks handlers and lets stale callbacks fire. Teardown should unhook every entry in the menu tree, whatever its type.

Right now the cleanup loops over m_aModelMenu with the loop variable typed as ContextMenuItem. It removes the EnabledChanged, NameChanged and IconChanged handlers from each entry and then nulls the field. The model is a CommandStrip, though. _CreateMenu builds from that, so it probably recurses into nested strips and subscribes to their items as well. Nested items therefore keep their subscriptions after teardown and can keep this object alive. A non-ContextMenuItem entry, such as a nested CommandStrip, would also make the typed foreach cast fail.

I'll pull this into a recursive helper that walks the strip as CommandInfo. NameChanged lives at that level, so it is removed from every entry. EnabledChanged is removed only from CommandMain entries and IconChanged only from ContextMenuItem, using `as` casts so that no type is assumed. The helper recurses whenever an entry is itself a CommandStrip. I still need to check that this type split matches how _CreateMenu subscribes. A test should build a nested menu, tear it down, and confirm that renaming or toggling a nested item no longer reaches the handlers.